The projectile weapon still finds its firing and accuracy controller as the Griffon command script on the owning object. Game-level control is moving into a new central brain class, so weapons need to use that component. Otherwise a root object that has only the new brain leaves the weapon with no mind, and the firing and accuracy breakdowns are lost.

Today GenericProjectileWeapon declares its mind field as GriffonCommandScript. It fills that field in two places, each through a GetComponent call on the Griffon object, which falls back to the hierarchy root when no Griffon is assigned. Everything after that is guarded by `if(mind)`. Once the root carries the new GameBrain (a partial class that now owns things like the dialog queue and wave activation) instead of the Griffon script, the lookup returns null. The weapon then quietly skips all mind-dependent behaviour.

The simplest move is to retype the field and both lookups to GameBrain, and to update the comment so it no longer names the old script. I'm not adding a fallback that tries both types, because two controllers would blur ownership. The members the weapon calls on mind need a look: GameBrain has to expose the same ones the old script offered, or those call sites break. Prefabs that had the mind field assigned in the inspector will probably lose that reference when the type changes, so they need checking. A test should put a GameBrain on the root, leave Griffon unset, and confirm that mind resolves and that the firing and accuracy paths run.